The lookup of a character's class name is duplicated: the spells screen and the action choice screen each resolve it in their own two-step query against the same tables. They should share a single definition so the two screens cannot drift apart when the class rule changes.

Right now the SpellsViewModel constructor finds the character's ClassId in GameCharacters by ActorId, then reads the Label from ActorClasses, falling back to an empty string. ActionChoiceViewModel.LoadSpells repeats both queries almost word for word, but without the fallback, so it can end up with null. It then checks the result with IsNullOrWhiteSpace, which treats null and empty the same way. Keeping two copies invites a quiet mismatch later on.

I'll pull the lookup into an internal static ClassNameOf(GameDb, Guid) on SpellsViewModel. It has to be static because ActionChoiceViewModel needs it with its own _db and no spells instance, and internal keeps it inside the assembly. A character with no GameCharacters row, or whose class id matches nothing, still gets an empty string. A test should pin down the empty result in both cases, and the label when the row exists.